The shop tests drive the game with scripted taps and key presses, and the scripts no longer match what the game shows. They press select to dismiss a notice when the shop screens open, and again after some purchases, but those presses probably land on a different screen and throw the rest of the script off. The level-up ticket test moves the map cursor with a held key, which travels twice as far when the machine is loaded. The scripts should follow the game's real dialog flow and place the cursor reliably, so the tests pass on their own merits.

The tests build scripts from shared prefixes. GAME starts a game. SHOPS opens the item tab and then the shop select. COIN_SHOP enters the coin shop, and ITEM_BOX opens the item box. SHOPS, COIN_SHOP and ITEM_BOX each end by pressing select, waiting 45 frames and pressing select again, which the comment describes as closing the shop's notice. Several tests repeat the same pattern mid-script: after a refused purchase, after a coin reward, and after the ad dialog. Each time they press select once more before capturing the screen, assuming there is one more dialog to dismiss.

Judging by what the assertions expect, those extra presses are not dismissing anything. The entry notice probably does not appear. The refusal message (お金が足りません) and the reward screen are probably already showing when the script presses select to "close" something. That means each extra select either advances past the screen the assertion wants or confirms an item it should not. I want every script to press select only where there is a dialog. So I am dropping the notice pair from SHOPS, COIN_SHOP and ITEM_BOX and taking "(its notice closed)" out of the comment. The refusal and reward screens should be captured right after their trigger, with no further select. The item-shop script keeps its purchase steps, and only the notice pair at its start and the press before the second capture go. The ad test ends its dialog sequence at the 45-frame wait before the shop-code input.

The level-up ticket test is a separate problem. It taps the gate, confirms, and then holds left for 8 to walk the cursor one cell over to the shop. Under load the game doubles its updates, so a held key moves the cursor twice as far and lands on the wrong cell. A tap sets the cursor position directly, whatever the frame rate, so it behaves the same under load. The tap on the gate already centres the view on the gate, so the shop one cell to its left is at a fixed screen point in that view. I am adding a SHOP_BY_GATE constant for that point, tap 60 180, with a comment saying why a tap is used instead of a held key. I can't reuse the existing SHOP constant, because its coordinates are for the first view before any recentring. The test then waits 3 frames and presses select, where after the hold it pressed select with no wait.

I also considered lengthening the waits or shortening the hold. A shorter hold would still depend on load, and longer waits would not fix presses aimed at dialogs that never appear. Removing the presses is the honest fix.

Everything is indexed by screen captures. If a capture lands one dialog early or late, the assertion on s[1] or s[2] reads the wrong form. So the edge cases to check are the capture counts. The item-shop test still takes three screens, the coin-shop test takes two, and the ad test takes three. The Saturday check on 土曜のコイン袋 depends on the shop listing being reached without a stray select.

What the tests should pin down stays the same. The item shop sells おこづかい and shows the count 現在 4個, then refuses when points and coins run short. The coin shop sells 50 coins and then refuses with お金が足りません. The ad dialog shows 広告を表示しますか？, and the shop-code failure message appears offline. The ticket refuses the gate (この施設には使えません) and levels the shop, showing 売店 at 8,287. These now have to hold whether or not the machine is under load.